The code that decides whether the host player is idle no longer builds. The shared work-state enum has been regenerated under new member names, and the old "no work" member is gone. Auto-pause timing and the big-world walk-back to the start position depend on that idle test, so the build must compile with the same behavior as before.

In this file the idle test appears twice. It compares mHostPlayer.HPWorkMan.GetCurWorkID() against HP_WORK.NONE. One place is the pause branch, where pauseinverval builds up toward pausetime. The other is the condition that starts TryMoveTo back to mStartPos, which needs the player in the big world and more than SELECT_DIST away. The generated enums were renamed across the project, for example MOVE_MODE_FLY becoming MOVE_MODE_FLIGHT and DEST_POINT becoming DEST_2D. HP_WORK's "no current work" value now appears to be WORK_INVALID.

The fix is to rename the member at both sites and leave the logic alone. I could compare against a raw integer or add an alias member, but that would hide the enum's meaning and drift from the generated source. One thing I still have to check is that WORK_INVALID is actually what GetCurWorkID returns when the player has no work; if it isn't, both pause and walk-back would stop firing. A test should pin this down: with an idle host, the pause timer advances, and a big-world host beyond SELECT_DIST starts moving back.